The test suite has no check that the slope typed into 地形条件 actually gets drawn into the trajectory window's bitmap. Such a test needs to build the same 5-point slope the terrain tests use. It should do that without duplicating their helper and sample coordinates, so both stay in step.

The terrain test fixture keeps its sample slope coordinates, Xs and Ys, and the TypeSlope helper private. TypeSlope starts a new project, clicks 地形条件 on frmMain and types the points into slopeshape. I want a separate fixture for drawing that reuses exactly this setup: press OK on the slope dialog, then sample pixels in mDraw.NewForm's bitmap. I could copy the helper and arrays into the new fixture. That would give two definitions of the same slope that can drift apart, and the drawing test's expected pixel positions depend on that slope.

So I'll widen Xs, Ys and TypeSlope from Private to Friend. They stay inside the test assembly but other fixtures can call them, and their behaviour and values stay the same. The new drawing test should pin down three things at a slope point: a dark line pixel near it, the fill colour just below it, and white just above it.